The SDK's source comments and XML docs are full of internal tracker IDs such as BRA-2169, BRA-2216 and BRA-2586. These show up in published IntelliSense docs and mean nothing to outside consumers. I want every ticket reference dropped from comments and doc text across the library. The surrounding explanation should stay intact and still read as a correct sentence. Nothing about runtime behavior, the public API or the authorize URL shape should change.

In `OAuthClient`, the constructor docs for `expiredGracePeriod` and `logger` each carry a parenthetical ticket tag. The `provider` param doc on `AuthorizeAsync` has "(BRA-2586)" at the end of its first sentence, wrapped onto the next line. The comment above the provider-hint block in the authorize query builder starts with "BRA-2586:". Other files have the same pattern: `LoopbackListener` has "(BRA-2169/BRA-2216)", the logger type docs mention BRA-2169, and `BravelyLaunchRouter` has several. The tags tie public documentation to an internal tracker. Rewording around them is the only real work.

I delete each tag and fix up the sentence around it rather than swapping in another kind of label. Where a tag was the subject, as in "the BRA-2169 contract is field/status only", I substitute a plain noun ("the diagnostics contract"). Where a comment started with the tag, the following word becomes the sentence start and takes a capital. For the `provider` doc I move the end of the first sentence back onto its first line so that "Null omits it" begins the second line. I leave code untouched: the `scope` and `account_chooser` query values, the provider mapping and the cref targets all stay as they are.

I still need to grep the rest of the tree, including tests and markdown, for "BRA-" so nothing is missed. There is no behavior to test. A build that still resolves every `<see cref>` is enough, and existing tests, including any that pin the authorize URL shape, should pass unchanged.